The state-entry handlers in the sheet view's annotation-creation mouse tool first copy the event parameter into a local variable and then assign it to a property. This is needless noise. The handlers should be tidied so they read directly, with behavior unchanged.

In EnterCreating, the handler casts param to Point into a local named startPoint and then assigns that local to InitialSheetCoordinates. EnterDone does the same with currentPoint and FinalSheetCoordinates before calling CreateAnnotation. Neither local is used again, so each one only adds a line and a name. I'll assign the cast result straight to the property. The cast itself stays, so a param that isn't a Point still throws at the same place it does now. The ordering also stays. The initial coordinates are set before the ChangeTrackingTransaction is created, and the final coordinates are set before CreateAnnotation runs.

This is purely a readability cleanup, and nothing else in the file or elsewhere needs to change. I'm not going to touch the transaction comment or the state wiring. Any existing tests that drive the tool through mouse-down and commit should pass as they are. Those tests pin down that both coordinate properties receive the event points and that the annotation is created from them.